When the database backup fails during uninstall, for example because the newest database file is locked, the failure is silently swallowed and uninstall carries on, which can delete eziWin and its data with no backup. The user should be told and the data kept.

Program.BackupDB copies the newest database file over the backup file inside a bare catch that does nothing. If File.Copy throws, say because the source is opened with FileShare.None, the error disappears, and the uninstall probably goes on to remove the program and its database. I want the catch to take the exception, show an error MessageBox saying the database is kept, with ex.Message, and then rethrow so the caller stops. Rethrowing beats returning a flag, since callers need no new signature. I also add p.WaitForExit() after p.Kill() in the retry path so the process is truly gone before we go on.

The test extends the existing BackupDB case. It holds the newer file open with FileShare.None and asserts an IOException. The modal MessageBox would block the test, so a WinForms Timer closes Application.OpenForms[0] after 500 ms. That depends on shared UI state, so I disable test parallelization for the assembly.